Several methods in the player handling code use throwaway or misspelled local names that make them harder to read. The two points-label methods call the spawned label `x`, the coin payout method calls the saved coin total `g`, and the win coroutine has a typo, `magixBox`, for the found MagicBox. Anyone reading these methods has to work out what each variable holds. The wanted outcome is descriptive, correctly spelled local names in these methods. Gameplay, scoring, saved coins and the win sequence must behave exactly as they do now.

Right now TakenPointsLabel and NearMissPoints each instantiate takenPointsLabel, parent it to the gameplay canvas, and set the child Text. They differ in spawn position: TakenPointsLabel uses the gameplay canvas position, and NearMissPoints uses the `canvas` field's position. In both, the instance is held in a variable named `x`. GiveCoinsToPlayer reads "PlayerCoins" from PlayerPrefs into `g`, adds totalCoins and overSpeedCoins, truncates the sum to int, and writes it back. GameWin finds the MagicBox into `magixBox` and sends "AnimateBox" to it. All of these names are locals, so nothing outside their methods can depend on them.

This is a naming cleanup, nothing deeper. I'll use `label` for the spawned points label in both methods so they read alike, `savedCoins` for the stored total, and `magicBox` to fix the typo. I'm keeping `label` as a local in each method rather than pulling the shared instantiate-parent-set-text steps into a helper. The two spawn positions differ, and a refactor like that would go beyond a readability task. The PlayerPrefs key strings, the "AnimateBox" message, the 100-coin near-miss award and the truncating cast all stay exactly as they are. The existing comments already describe these behaviours correctly.

The main risk is a typo in a renamed local that still compiles, for example if a similarly named field exists. I'll check that none of `label`, `savedCoins` or `magicBox` shadows a field in the class. The string passed to SendMessage must not change, because it is resolved at runtime rather than by the compiler. Other files are getting matching clarity edits of their own, such as the scene-selection parameter name and the vehicle check in the spawner. None of them depends on these locals.

No new test is strictly needed, but a test should pin down that behaviour is unchanged. GiveCoinsToPlayer should still store the truncated sum of the saved coins, totalCoins and overSpeedCoins. A near miss should still add 100 to totalCoins and show "100". TakenPointsLabel should still display the points value it is given.